Replacing a module by dropping another onto an occupied slot leaves the old module's entries in the fitting detail lists. If the new module is then refused, the slot still shows the old module's name. Loading a fitting, picking a new ship or starting a new fitting quietly drops the "allow oversize fittings" menu choice. Loading a character file also takes the wrong name when the path does not use backslashes. The display should match the fitting, and the menu choice should hold throughout.

In the slot drop handler, an occupied slot only gets sf.RemoveModule(size, position). The detail lists are never told about it, so the old module's entries stay there. The label text is also left alone, so when the add that follows throws, the slot still names a module that is gone. Before removing, I'll call RemoveModuleFromDetailLists on sf.GetModuleInSlot(size, position), and after the removal I'll clear slot.Text. A refused add then leaves an empty slot, which is the true state. Three places build a fresh ShipFitting: loading a fitting from file, DoAssignShip, and resetting to a new fitting. None of them passes on the oversize choice, so each new fitting starts at whatever the default is, and the menu's check mark stops meaning anything. Right after each construction I'll set EnforceFittingRestraints from menuAllowOversizeFittings.Checked. I should compare this with the menu's own click handler so both map Checked to the property the same way.

In the character loader, the file name is cut at the last backslash. On a path that uses forward slashes, that yields the whole path, and appending it to charDir breaks the copy. Path.GetFileName handles both separators. The tests drive MainForm's private handlers through reflection. They should pin down three things: a replaced module leaves no stale detail-list entries, a failed replacement leaves the slot label empty, and a new ship or new fitting keeps the oversize setting.